TryRecordWebhookAsync answers false on any failure, so a dropped connection or a cancelled request looks like "already processed." The webhook event is then silently skipped and never retried. Only a genuine duplicate should answer false. Other failures, including cancellation, should surface to the caller.

Right now TryRecordWebhookAsync wraps the insert into webhook_events in a bare catch that returns false. The doc comment says a failed insert, "such as a duplicate key from a concurrent delivery," answers false. In practice every exception takes that path: timeouts, lost connections, constraint errors unrelated to duplicates, and OperationCanceledException. Callers treat false as "already recorded, stop," so a transient database fault turns into a lost webhook. The provider probably won't redeliver, because we never report an error.

I don't want to match on a provider-specific duplicate-key error code. Instead, after a failure I look the row up by event_id with FindByAsync. If the row exists, a concurrent delivery won the race and false is correct. Otherwise I rethrow. Cancellation is excluded from the filter so it propagates untouched. The lookup itself can throw, which is fine because that also surfaces. Tests should cover three cases: a duplicate insert returns false, an insert failure with no existing row throws, and a cancelled token throws rather than returning false.